When a protocol with centred, right-aligned or justified paragraphs is saved to RTF under Mono, the alignment is lost and every paragraph comes back left-aligned. Each paragraph's alignment must survive saving, so protocols keep their layout when they are reopened or printed.

The test already saves the protocol RichTextBox to a temporary RTF file and reloads it, but it only checks the text. The editor control tracks justification as one boolean for the whole box, so a single justified paragraph makes everything read as justified. The Mono RTF writer also drops \ql/\qc/\qr/\qj entirely. The fix on the control side is to keep a set of justified paragraph indices and to insert an alignment code after \pard and after each \par when building Rtf. I want the test to exercise that through the real toolbar buttons rather than by setting properties directly.

In the test, I put the caret at the start of the text "číslo 2", then 3, then 4, using the line counter. I click tsBtnAlignCenter, Right and Justify in turn. Then I match the saved file text: paragraph 1 \ql, then \qc, \qr, \qj, and the paragraph after number 4 falls back to \ql. That last one pins down that justification does not leak into later paragraphs. The existing reload checks stay as they are.